In the heart-replacement tutorial, the player gets stuck after placing the new heart. The nurse gives no further instruction, and the camera button that leads out of the chest is not enabled or highlighted. The player cannot reach the suturing, bandaging and case-signing steps, so the tutorial cannot be finished and the next level is never unlocked.

After the heart is placed, the tutorial should tell the player to get out of the patient's chest and point at the button that does it. The rest of the walkthrough should then carry on to signing the case.

HeartTool handles the moment the new heart lands in the chest. It turns the heart to face up, zeroes its velocity and turns gravity on, and nothing more. Every earlier step of the heart tutorial has a clear handoff: hammer, putting the hammer back, moving the bones, laser, spray. At SelectHeart nothing announces the next step. The curTutorialStep stays at SelectHeart, and the camera-move button is probably still disabled from earlier in the tutorial, so the player has no visible way forward.

The missing handoff belongs at the point where the heart is accepted, so I will put it in that same branch of HeartTool. When DataManager.Instance.curLevelIndex is below zero and UITutorial.Instance.curTutorialStep is SelectHeart, I will call UIPlaying.Instance.EnableCamMovBtn(). I will then highlight the CamMovBtn with a click gesture and show the GetOut nurse label. The other tools probably drive their own tutorial prompts the same way, by checking the step and calling ShowHighLightBtn and ShowNurseLabel. Following that pattern keeps the tutorial logic in one recognisable style.

I could instead advance the tutorial from the camera code or from a generic step handler in UITutorial. That would spread the heart-specific knowledge further than it needs to go. I am deliberately not changing curTutorialStep here. Leaving the camera, not placing the heart, is what should move the tutorial on to SelectNeedle, and I expect that handling to exist already. I still need to check that leaving the chest during SelectHeart really sets SelectNeedle and shows the suture text.

Two guards matter. The level-index check keeps real, non-tutorial levels from suddenly enabling or highlighting the camera button when a heart is placed. The step check means the prompt only fires while the tutorial is actually waiting for a heart, so placing a heart at any other moment has no effect. I am not touching the else branch. What it does when placement fails stays as it is.

Unit checks on this one branch would not prove the player can get through, so the test should walk the whole tutorial end to end in OperationScence at level -3 with the Heart_Change disease. To do that it needs a minimal chest:
- a floor on layer 21 under the tutorial bone's parent
- five ribs on layer 20 with BoneConnect under tutorialBone
- a vessel on layer 22 under heartTutorialGo
All of these sit around the point the camera starts over.

The test then checks each step's curTutorialStep and the start of the nurse text in order: hammer the ribs, cancel the tool, clear the bones, laser the vessel (which must then be inactive), spray, and place the heart. After the heart, it must see "Good! You can get out of the patient's chest now." and a highlighted camMovBtn. Tapping that button must reach SelectNeedle within six seconds, with OperationCamMov no longer inside. Needle swipes across tutorialPos lead to SelectBandage. A bandage swipe leads to SurtureFinish, with caseBtn highlighted. Signing the case must open GameWin at step SignName, then Rating, and must set the "Unlock0" preference. Running the full path catches any other dead end in the same tutorial, not just this one.